If I pick a game version first and then set its executable path with Browse, Start Game still launches with parameters built before the path existed, so the game doesn't start correctly. Choosing a path should rebuild the launch parameters right away. I also want a test that covers this through the real file dialog.

The path handlers (A2, A2 beta, OA, OA beta) store GamePathDialog.FileName and fill the text box, but they never call Update_ParameterString. Whatever parameters were built when the version was selected stay stale. The handlers need that call after a path is accepted, and it should only run on OK.

The harder part is the test. The Dialogs helper answers modal forms with a fixed DialogResult, but Mono's file dialog returns its own result rather than the form's. Setting DialogResult therefore won't make ShowDialog report OK. I'll add a shared Open action that looks through the dialog's controls recursively for a button whose text is "Open", ignoring "&", and clicks it. The dialog then accepts the preset FileName. The test should choose a version, set GamePathDialog.FileName, browse, set DelayBox to 0, and start. It should check that arma2oa.exe runs in its folder with -mod=Expansion and -nosplash.